Screens check access levels with bare numbers such as 40001 to 40006 passed to Sessao.Current.PermiteAcesso. Nothing says which right a number stands for, and a mistyped one goes unnoticed. The purchase order screen, like the other screens, should refer to its rights by meaningful names kept in one shared place.

The purchase order view model's constructor reads five rights once, when it is built: register, alter, delete, cancel and print. It passes Sessao.Current.PermiteAcesso the codes 40001, 40002, 40003, 40004 and 40006. Its comment already notes that later permission changes are not seen by this instance, and that behaviour stays as it is. The trouble is only the magic numbers. 40005 is skipped, and nothing here says why. Other screens hard-code the same values independently, for example 51004 for DFe emission in both return screens. I am replacing each code with a named constant on NivelAcessoBll, such as NivCompraPedidoCadastrar, matching the pattern the other view models use. I am not adding an enum or a lookup, because PermiteAcesso keeps its current integer-style signature.

Each constant must carry exactly the old value. Imprimir must map to 40006, not 40005. The constants still need to be defined in NivelAcessoBll. This file must resolve them, either through its usings or by qualifying them with Business as some other screens do. A test should assert that each constant equals its former literal, so the rights granted do not change.